When a player asks the alliance for help on one of their own building tasks, the alliance help screen lists that request and shows a help button on it, as if the player could help themselves. Their own requests should appear in the list, but without a help button, so that only other members can act on them and the screen does not offer an action that makes no sense.

The alliance help screen builds one entry per request in the alliance's help list. I believe each entry gets its help button whatever the request is, so a request from the local player appears with an active button. The fix probably belongs in the entry's setup. When it binds to a help, it should compare the task behind the request (the entry's model can give the task id through GetTaskIdFromHelp) with the player's own tasks, or compare the requester with the local player, and hide the DefaultButtonWidget when they match. The entry should still show. Filtering the player's own requests out of the list would be the easy route, but then the player could not see that the request is pending. One edge case is an entry that gets reused: it has to show the button again when it is bound to another member's request.

I am extending the existing help-screen test. It closes the screen and adds a TimedTask to the player's BuildingTasks. It then sends SeekForAllianceHelpEvent the same way the task's own help button does, and waits until alliance.Helps holds the request. Next it reopens the screen through OpenScreen and finds the initialized AllianceHelpScreenEntry whose task id matches. The test pins down two things: the entry is listed, and its button is not Visible.